The legend box layout and measurement code still uses the old names for several legend box members. These include the item font, the checkbox size, the scale label and units fonts, the two flags that record whether a width or height has already been taken, and the stored box width and height. Those members are being renamed across the charting project, so this code no longer lines up with the legend box class. It needs to use the current member names, and legend box sizing, checkbox handling and drag/DPI behaviour must stay exactly as they are.

This file measures and sizes the legend box. It reads legendBox.natnr as the item font for the row height, and legendBox.natnj as the checkbox size. That size raises the row height, widens each item by the checkbox plus the gap, and seeds the checkbox metrics in the scale-bar paths. natns and natnt are the label and units fonts for surface scales. natne and natnd are the "size already taken" flags. When auto-size is on, both get set. When it is off, the first pass takes the content height or width once, and later passes keep m_iHeight and m_iWidth. natna and natmz are the stored width and height. They are copied into natnk.cyjld and cyjle, divided by the DPI factor when the box was dragged by the user, and written back from natnk when scaleByDpi is false.

These legend box members are getting new names across the project. The drawing code, the title layout, the LegendBoxLayout constructor and the LegendBoxState snapshot/restore all switch to the new names together. This file has to follow, or it stops matching the class. I am doing a straight rename at every use site. I could add forwarding properties under the old names instead, but that would leave two spellings for the same field. It would also hide the places that depend on them, and this file accesses the fields directly in any case. Because this is a pure rename, every expression keeps its exact shape. I change only the identifiers. Math.Max comparisons, the gap arithmetic, the RoundToInt division by dpiFactor and the flag assignments all stay as they are.

The main risk is renaming too much. Many neighbouring members share the same prefix and are not part of this set: natnk, natmm, natnl, natmp, natku, natms, natmt, natnb and natnc all keep their names. A blind replace on the shared natn prefix could easily catch natnb or natnc while targeting natna. So I match whole identifiers one at a time. The mapping is natnr to nvjip, natnj to nvjij, natns to nvjiq, natnt to nvjir, natne to nvjie, natnd to nvjid, natna to nvjia and natmz to nvjhz. I also have to keep the pairing straight in the two drag/DPI blocks and the write-back block. natna goes to cyjld and natmz goes to cyjle, and swapping them would transpose the box's width and height.

The other renamed members in this set, such as the frame colour, the checkbox colours, the title colours, the shadow reference, the highlight state and the mouse tracking fields, are handled in the drawing and interaction files. The Pie3D material member is renamed in the same set as well. For this file, I need to make sure no reference to the old names is left anywhere, including paths like the surface scale width calculation and the second checkbox size read in the scale layout. After that the project should build cleanly again. I will grep for each old name as a whole word to confirm.

A test should show that nothing moves. With checkboxes on, the row height should be the larger of the text height and the checkbox size. Each item's width should grow by the checkbox size plus the gap. With auto-size off, the first pass should take the content size and later passes should keep the user's values. A dragged box should have its stored width and height scaled by the DPI factor and rounded, and with scaleByDpi false the stored size should be written back from natnk.

A LegendBoxState save and restore round-trip should keep its width and height. Rendered legend output before and after the rename should match.